The test host's ammo inventory now starts with stocked light, medium and heavy ammo groups, the way a real player pouch does. Several tests still build their own ammo groups and then null them out afterwards. This throws away the host's default groups and breaks later tests. These tests should use the pouch that is already there and restore it when they finish.

Right now the combat normalizer test assigns new cartridges to inventory.mediumAmmoGroup. In its finally block it sets mediumAmmoGroup to null. That made sense when the inventory began empty. It no longer does, because the inventory probably begins with a populated pouch. Nulling the medium group would leave every later test without one. So I capture the existing group into a local before the try, and put that group back in the finally. I keep the finally's re-run of OnSceneReady and the 100 frames so the normalizer settles against the restored state.

The status line also changes. The normalizer counts every cartridge across all ammo classes. It will now see the two medium cartridges I set, plus the light and heavy rounds from the pouch, so the expected message becomes 4. I add a comment saying this so the number doesn't look arbitrary.

The loadout and crate tests drop their hand-built light groups in the same way. They now read lightAmmoGroup.cartridges[0] from the existing pouch.